The account pages break on ordinary data. When a student's name, semester or branch contains characters such as "<", ">", "&" or quotes, the exam fee popup shows garbled text or broken layout, because these values go into the page as raw markup. Saving an exam fee receipt also fails for any logged-in user whose id is larger than a 16-bit value can hold. Names and details should appear exactly as stored, and receipts should save for every valid user id. The other account pages share both problems.

In the exam fee page, the popup is built by appending strings to a StringBuilder. The values from the first DataRow (StudentName, SemesterName and Branch) are added straight into the span elements. The browser reads them as HTML, not text. A name like "A &amp; B" or anything with angle brackets is parsed as markup, and the popup then shows the wrong text or loses its structure. The fix is to pass each of these text fields through HttpUtility.HtmlEncode at the point where it is added, so the rest of the string-building code can stay as it is. Rewriting the popup with server controls would also work, but it is a much larger change to an Ajax method that returns an HTML string.

SaveReceipt reads Session["UserId"] with Convert.ToInt16 and stores the result in an int. Any id above the Int16 range throws an OverflowException before SaveExamFeeReceipt runs, so the receipt is never saved. The target is already an int, so Convert.ToInt32 is the right conversion and needs no other change. A null session value still converts to 0, the same as before.

The same two patterns appear in the fine receipt, transfer, cheque deposit and transactions pages. I am applying the same encoding and the same Int32 conversion there, and fixing the small markup typos I find along the way. The transactions page needs a using for System.Web so that HttpUtility resolves. The other pages probably still need a look to confirm they import it. Tests should check two things. A student name containing "<b>&" should render as that literal text inside spnName. A session UserId above the 16-bit limit, such as 40000, should reach SaveExamFeeReceipt unchanged and not throw.